The animation, touch and UI enums are named inconsistently across the codebase. Different scripts spell the "animation done" event, the "do nothing at the end" action and the easing modes in different ways, and some of those spellings no longer match the animator's current definitions. As a result the project does not build, and callbacks such as the Hand tutorial's drag-finished handlers cannot be compiled against the animator. Every caller should use the animator's one current set of names, so that the game compiles and the tutorial hand animates again.

In Hand, the tap sprite is moved with MovePosTo to p2, or back and forth between p1 and p2. The ActionSetting it passes names AnimatorEndAct.DoNothing. The two callbacks, movingFinished and movingFinished2, check for AnimatorEvent.FinishedAnimation before they reset CurrentFrameIndex and move linestate to Releasing or Pointing. The animator's enums have probably settled on AnimatorEndAct.Nothing and AnimatorEvent.Ended. The other scripts each use their own stale variant: Finished, FinishedAction, None, DoNothing, and for easing None, Out2, easeInOut and linear. So the fix is to rename the references, not to add aliases to the enums. Aliases would keep the inconsistency alive and would make it unclear which value an event callback should compare against.

In Hand, only the names change. The durations, repeat counts, CubicInOut easing and callback wiring stay as they are. The completion checks must still fire exactly once at the end of the move, or the state machine stalls in Dragging. The same renaming has to reach Window, Gameplay, HelpSpiderArm, Tablet and SpiderAnim, including the TouchEvent, TouchColliderEvent and Sides renames. Some easing choices there, such as Out2 and QuadInOut, change behaviour and need a quick visual check. A test should confirm that the Hand state machine moves from Dragging to Releasing, and from Dragging to Pointing, when the animator reports Ended.